The floor base class and its subclass keep their material arrays in fields named for walls, CurrentWallMaterials and BufferWallMaterials. That naming is misleading in the floor namespace and hides what the fields hold. Rename them so the floor code reads as floor code, with no change in behaviour.

In the RoomCreation.Floor base class, Awake caches the renderer and stores rend.sharedMaterials in CurrentWallMaterials, then points BufferWallMaterials at the same array. The subclass uses these fields throughout. The hover path saves rend.materials into the buffer, swaps slot 1 for a floor material and applies it. RemoveFloorHover restores the buffer. PaintFloor sets a coloured material in slot 1 and refreshes the buffer. Only the names are wrong, probably because the code was copied from the wall side. A plain rename to CurrentFloorMaterials and BufferFloorMaterials fixes it, and I am not touching the logic.

The fields are protected, so every subclass that reads them has to move to the new names in the same step or it will not compile. I still need to search the floor namespace for any other derived class that uses them. Behaviour should stay identical, so a test only needs to confirm that hover, hover removal and painting still set the expected materials on slot 1.